In the Beidou import wizard, the converter that turns a spreadsheet row into an image creative names its locals generically: the creative being built is `obj`, and the trimmed cell text is `item`. `item` is easy to mistake for a collection element, and `obj` says nothing about what is being built. The word-creative converter has the same generic names. I want both converters to use descriptive names for the creative and the cell value, so the row-parsing logic reads clearly and matches across converters. Import behaviour must not change in any way.

Right now the image-creative conversion method calls `BeidouObjectUtils.CreateImgAd()` and stores the result in a local named `obj`. It then walks the columns. For each mapped column it reads the cell into a string named `item`: empty when the column index is at or past `array.GetLength(1)`, otherwise the trimmed text or empty for null. That string goes through `IsValidLength` and then into a switch on `BeidouImageCreativeProperty`. The ShowUrl, LinkUrl, MobileLinkUrl and MobileShowUrl cases reassign `item` to a default link when the cell is blank, stop if it is still empty, and strip or add the http prefix. Title feeds `check_uploadimgpath` and `UploadImgPath`. Pause parses the value and may write it back into the array. After the loop, `obj` gets link and show URLs unless the campaign is mobile-only. It is checked with `IsValidImage`. It then goes either into `BeidouIgnoreObjects` or under its parent with a title taken from the file name, and it is returned.

There is no bug here. The problem is readability. `item` is the value of a single cell, yet several cases overwrite it with a default, and the name hides that it is cell content. `obj` is the image ad itself, used far from where it is declared, for example in the parent assignment and in the `LocalImagePath` keying. I will rename them `imageAd` and `content`. `content` also fits because the value is sometimes not the raw cell but a default or a normalized URL. The word-creative converter follows the same pattern with its own `obj` and `item`. I will rename those to `wordAd` and `content` at the same time, so the two converters keep reading alike.

I am choosing a plain rename over restructuring, such as pulling the repeated default-then-empty-check URL logic into a helper. That logic is identical across four cases and tempting to factor out. But ShowUrl and MobileShowUrl remove the prefix while LinkUrl and MobileLinkUrl add it, and in two of those cases the normalized value is assigned back to the local. A helper would have to preserve that asymmetry exactly. A rename keeps the risk close to zero.

The edge cases are all about not changing meaning. The Pause case writes `GetPaused(imageAd.Pause)` back into `array` only when the column exists, and that guard has to stay intact. The ShowUrl case both reassigns `content` and copies it into `showurl`, so every occurrence has to be renamed consistently. Missing one would either fail to compile or, worse, silently use a stale value if a similarly named variable existed. No new local named `content` or `imageAd` already exists in the method, so there is no shadowing. I will still check that no outer field shares either name.

Nothing outside these two methods should need to change, because the names are local. The returned object and the calls to `ReadObject.BeidouIgnoreObjects`, `BeidouIgnoreParents` and `BeidouImportPreBulkInput.LocalImagePath` keep the same arguments. The comments that describe behaviour, such as the fallback to `DefaultShowLink` and the prefix asymmetry, remain accurate as they are.

A test should pin down that conversion output is unchanged. For a row with a blank show URL, `ShowUrl` should come from `DefaultShowLink` with the prefix removed. A blank link URL should get `DefaultClickLink` with the prefix added. For a mobile-only campaign, `LinkUrl` and `ShowUrl` should stay unset. `Title` should be the file name without its extension. A Pause column present in the sheet should be rewritten in normalized form. Running the existing import tests for both image and word creatives should be enough, and I should still confirm those tests cover these paths.